Several resource keys in the alarms module have mangled names where an accented "ú" was turned into "p": "Npmero" in place of "Numero", "Segpn" in place of "Segun", "Bpsqueda" in place of "Busqueda". These keys are awkward to read, search for and maintain. They should be renamed to the proper spelling everywhere they are referenced, without changing the displayed text.

In this file the view registration builds two report views, IDs 6002 and 6003. It assigns their descriptions from Modulo_GestionAvisos_MuestraUnInformeConElNpmeroDeAlarmasQueHaGeneradoUnCliente and Modulo_GestionAvisos_MuestraUnInformeConElNpmeroDeAlarmasQueHaAtendidoUnTrabajador. The "Npmero" segment is a broken form of "Número". The same pattern shows up elsewhere as "Segpn" and "Bpsqueda". A rename that is only cosmetic for the UI is still worth doing, because anyone searching for "Numero" or "Busqueda" misses these keys today.

I will rename the keys to the "Numero" form. The generated Properties.Resources accessors are strongly typed, so the resource file entries and the designer properties have to change together with every caller. Otherwise the build breaks, and that makes the compiler a reliable check that no reference is missed. The sibling renames follow the same approach: InformeDeAlarmasSegunElRecurso in the actions code and its test, and the Busqueda help-text keys in ConsultasAvisos. The string values should stay untouched, so nothing users see changes. The existing test, which compares the visor title against the renamed resource plus " Terminal 101", should keep passing. A successful build across the module and its tests is the main thing to confirm.